The RF lightning-risk classes in the selbeZa namespace, such as the external zone, internal zone, internal system and line, plus the shared base object, component and check types they use, all carry a "zenlelix" prefix. That prefix is out of step with the naming the project wants to use, and it makes the code harder to read and search. The prefix should become "csi" consistently across these classes and every reference to them. Behaviour must not change: type numbers, object names, defaults and saved data should all work exactly as before.

Right now the external-zone class, zenlelixZonaEsternaRF, derives from zenlelixObject. It overrides zenlelixType() to return 562 and returns zenlelixCheck.getTrue() from getCheck. Its static add takes a zenlelixComponent. getStruttura casts component.getObject(560, 1) to zenlelixStrutturaRF, and a private _str field is typed the same way. Its three constructors all take a zenlelixComponent. The sibling classes follow the same pattern, and the internal zone also refers to a zenlelixElements enum. Nothing is functionally wrong; the problem is only the prefix.

This cannot be done one file at a time. zenlelixType is an override, so the virtual member on the base object and every override have to be renamed together, or the build breaks. The same holds for the base class, the component, the check type, the structure and line classes, and the elements enum, which are all used across files. I'll rename each whole identifier to its csi form everywhere in one pass. I'm not going to keep the old names as thin wrappers or forwarding subclasses, because that would leave two names for the same thing and defeat the goal.

I'll deliberately leave the literal numbers in this file alone, even though the internal zone uses enum members instead. Replacing 562 and 560 with csiElements members would be a separate change, and here I only want the names to move. objectName still returns "ZonaEsternaRF", and the other classes' strings have no prefix either, so anything keyed on those strings is probably unaffected. Persisted data is likely keyed by type number or object name rather than class name. Still, any reflection, type-name lookup or designer serialization that uses the full class name needs a look. The type converter in the internal-system class that reads static lists by class name also has to follow the rename.

A test should first confirm that the whole solution compiles with no remaining "zenlelix" identifiers. It should then check that csiZonaEsternaRF still reports type 562 and object name "ZonaEsternaRF", and that getCheck still returns a true result. It should also check that add still creates and registers a zone with defaults applied, and that getStruttura still returns the structure at type 560, index 1. Loading a previously saved project should produce the same objects and values as before.